The menu cross-promo ad never appears when the remote menu feed lists only an image creative and no video. Image-only menu promos should open and animate like video ones, so campaigns that ship just a picture are not silently lost.

In Crosspromo, the LoadMenuAd coroutine polls once a second and keeps waiting while m_assetDispatcherMenu.IsVideoAvailable() is false. An image entry never makes a video available, so the loop never exits and the menu ad never opens. The dispatcher already reports IsTextureAvailable(), so the smallest correct fix is to leave the wait once either a video or a texture is ready. I prefer this to a separate texture-only path, which would duplicate the display logic after the loop. That code still needs a look to confirm it handles a texture-only asset rather than assuming a VideoPlayer clip. The existing video case keeps working, since a video alone still ends the wait.

For the test, I write a temporary feed.json with a single "menu" entry pointing to inter2.png and start the scene with menu_url set to its file URI. Then I call MenuAd and run the engine just past one polling second (1.1). I pin down two things at once: the install button's Text shows the asset, and the MenuAD DOTweenAnimation has played "restart". Together these show the ad really appeared.